The nonlinear-equation routines (bisection, Newton's method via `Dot`, and the forward-difference helper `Fsh`) carry throwaway temporaries that only copy a value and then recompute it. This makes the numeric loops harder to read and check. The wanted outcome is that these methods read directly, with the same results, the same iteration counts and the same printed output as today.

In the bisection method, `alfa` holds `Math.Abs(x0 - x1)`. It is computed once before the loop and again at the end of each pass, so it always equals the bracket width that the `while (alfa > d)` test needs. In `Dot`, `x_2` takes the Newton step, is copied into `x`, and then `x_1 = Fr(x)` feeds the `do/while` condition. `Fsh` assigns to `F` only to return it. I can compare the width directly in the `while` test, write the Newton step straight into `x`, test `Math.Abs(Fr(x)) >= d`, and return the difference quotient as an expression.

Behaviour has to stay identical. Bisection still stops once the width is at most `d`, and it still prints `x1` and `t`. Newton still runs at least once, still uses `d` both as the stop tolerance and as the step for `Fr1`, and evaluates `Fr` at the same point. There is no extra `Fr` call per iteration, since the old `x_1 = Fr(x)` call just moves into the `while` test. The library copies of `ExecuteNewton`, bisection and `fsh` should get the same cleanup so they stay consistent. A test should check, for a known root, that the printed root and the iteration count `t` are unchanged for both methods.